Our error-logging calls pass exception messages through a redundant `.ToString()`, in forms like `(eX1.Message).ToString()` or `ex.Message.ToString()`. The message is already a string, so this is noise repeated across many catch blocks. The logging calls should pass the message directly, with the same logged output, so the handlers are easier to read and stay consistent.

Every catch block here calls `ErrorWriter.WriteError` with a location tag, the exception message and an empty string. The message goes in as `(eH.Message).ToString()` or `(eX1.Message).ToString()`, and elsewhere as `ex.Message.ToString()`. `Exception.Message` is already a `string`, so `.ToString()` returns the same text. The wrapping parentheses add nothing either. I want `eX1.Message` passed as it is.

One edge case: if `Message` were ever null, `.ToString()` would throw inside the catch block, while passing it directly would hand null to `WriteError`. For the exception types that normally end up here, `Message` probably is not null, but it is worth a quick look at how `WriteError` treats a null message. The location tags stay untouched. That includes the `FavLink_Control:AssignCategories` tag, which is reused in several handlers. Retagging it would be a separate change. The same cleanup applies to every other file that logs this way, including App, MainWindow, the settings controls and the run-sequence classes, so I will make them all consistent. No test should see a change: the text written to the log stays the same.